The progress tests reach game objects in roundabout ways that make them harder to read and more fragile than they need to be. The pickup test gets the bear's RudeBear component off the level's bear object instead of using the bear the game itself exposes. The crystal Home helper looks up the holder's CrystalHolder component again on every check. A couple of comments describe the title and crystal setups in a confusing way. I'd like these tests tidied so they read clearly and check exactly the same behaviour as before.

In the pickup test I get the bear with level.Bear.GetComponent<RudeBear>() and then assert that none of gotflame, gotboots, gotlightning or gotwhip is set before the eight pickup triggers. RudeBear also has a static RudeBear.Bear, which is presumably what game code uses to reach the player. Reading the flags through that makes the test check the object the game logic actually changes. It only works if the static is set by the time the level is built. I still need to confirm that in RudeBear, probably in Awake or Start. If it points to a stale bear from an earlier test, the flag assertions would read the wrong object, so the test's Dispose handling deserves a look as well.

Home triggers "Enter" from the bear on crystals[i + 1]. It then steps the level for up to 60 frames while timeScale is above zero and the holder isn't activated, and it asserts activation plus the crystal landing within 0.3 of the holder offset by 2.7 on y. It calls GetComponent<CrystalHolder>() in two places on the same object. I'll fetch the holder once into a local and use it for the trigger target (holder.gameObject), the loop condition and the assertion. I'm keeping the distance check on the transforms as it is, since it is about positions, not the component.

I could add a generic helper for component lookups across the tests, but that is more than this needs. A local variable in the one place that repeats the lookup is enough. The frame limit, the timeScale guard and the tolerance all stay as they are, so behaviour doesn't change. The one edge case is a missing CrystalHolder. Today that surfaces at the activated check; with the local it fails a little earlier, at holder.gameObject. Either way it is a setup error, so that's acceptable.

I'm also rewording two comments. The Title comment shouldn't claim the buttons are of type 0 and 2. The Crystals comment should say plainly that Home sends crystal i to holder i + 1. The tests should still pass with unchanged assertions. The pickup test now also pins down that RudeBear.Bear is the component that receives the pickups.